Some local variable names in the Velrenia helper class make the code hard to follow. One is the piece from splitting an image file name on dashes; another is the StreamWriter that appends a line to a file. They should read clearly, with behaviour left exactly as it is.

The loop that walks `zimage` backwards splits each entry on '-' into `_zimagerenomer_demi`. It then takes the last element as `_zimagerenomer_demi01`, turns spaces into colons and keeps the part before the first '.' to get `picsecond`. The names say nothing about what they hold. Further down, the append helper opens a `StreamWriter` named `dff` in append mode (the `true` argument) and writes `content` with `WriteLine`. That name is also opaque. I'll call the split result `parties` and its last element `suffixe`, which matches the French wording of the existing identifiers. The writer becomes `writer`.

This is a rename only. The split character, the index `parties.Length-1`, the `Replace(' ', ':')` call, the append flag and the `using` scope all stay the same. Every variable is local, so nothing outside these methods refers to them. The only risk is a missed occurrence, and the compiler would catch that. Tests that already cover parsing a time from a file name and appending to a file should pass unchanged.